The multi-company email lookup still asks the parameter library for the EMAILING_TYPE entry using a search type name the library no longer uses. The lookup should match the entry by its numeric field value 4, as the other callers do, so the project builds and emailing works.

Right now the code reads EMAILING_TYPE through GetParamID with SearchParam_Types.Number and the value 4, sorted by SortOrder. It runs the result through Val and CLng and uses it as the description key for the EMAIL_SETUP lookup. The ManageParameters search enums are being brought into line across the project. The other email sender moves from cboCombo to NumField1 for this same EMAILING_TYPE lookup, and the unit-of-measure and journal code move to NumField1 as well. So this call has to follow, or it probably stops compiling or searches the wrong field. The sort arguments here already use SortOrder and Description, so only the search type needs to change.

The search type is the only edit. The rest of the flow stays as it is, including Val, which turns a missing entry into 0 and so selects the EMAIL_SETUP entry keyed "0". Any other callers that still use the old enum names need a look too. A test should check that an EMAILING_TYPE row whose NumField1 is 4 gives back its ID, and that EMAIL_SETUP is then found by that ID as its description.